Writing more words than fit in one frame produces wrong data in the controller. The data is split into several frames, but every frame is written to the same starting address, so each one overwrites the one before it. A long write starting at D0100 should put every word at its own consecutive address, so that reading the same range back returns exactly what was written.

Right now the write routine splits operandValue into chunks of PartitionDataSize bytes and builds each frame with WriteNBytesCommand. Every frame is given the same l_iOperandNumber, and the comment above the loop even says so. Only the data slice moves from chunk to chunk. The address stays fixed, so later chunks overwrite the start of the range and the end of the range is never written. What each frame needs is a start address moved on by the words already sent, which is c_s * PartitionDataSize / 2, since the chunks are in bytes and the addresses count words. I'll use GlobalFunctions.IncrementWordAddress with monitorOperand.OperandType rather than adding to the number myself. Device numbers can be hex, going by the isHexDeviceNumber flag, so plain addition could give a wrong address. I still need to check that the helper handles both hex and decimal devices.

The comment also needs updating to describe the new addressing. A test should write 61 words starting at D0100, which is more than one frame, read back 61 words from the same start, and check the two lists are equal. That catches both overwritten words and missing ones.